The history-window tests each reach into the detail panel's property grid by hand. They cast its selected object and search its cells to read one column's value. The casting and lookup are duplicated across test files and obscure what the assertions check. Tests should read the detail value for a column directly.

In this test, before selecting a record in dgvRecordSelector, I build a local lambda. It finds propertyGrid1, casts SelectedObject to RowProperties, and picks the single Cell whose ColumnName is "ID". Another history test repeats the same steps for EMPLOYEE_NAME inline. That makes the control name, the cast and the cell lookup appear in several places, so a rename of propertyGrid1 would break each copy separately.

I'll put one helper beside Find, Row and Select in the shared Ui class: Detail(history, column) returns the ColumnValue. Then both tests call it, and the local lambda and its PropertyGrid variable go away. The helper must re-read SelectedObject on every call, because selection replaces the object. A lambda-free helper that is evaluated per call keeps that behaviour. Single still fails loudly if the column is missing or duplicated. The assertions stay the same: the detail follows "other" and then "id".